Tests that exercise DbManager itself (creating and migrating the store twice, compacting it) can't run against the usual throwaway temp-folder store. DbManager looks for its database file in the common data folder, not in whatever DataDirectory the test sets. We need a way for those tests to run against the common folder without destroying a developer's real store there, and to leave that folder as they found it afterwards.

Right now the test helper Store always makes a fresh GUID-named folder under the temp path. It sets that folder as DataDirectory, creates and migrates "zalvitia", and deletes the whole folder on Dispose. That works for business-object tests, which go through DataDirectory. But DbManager finds its file in the common data folder, so a CreateDatabase-twice or CompactDatabase test against a temp folder would really touch the common location. I can't just point Folder at Common.AssemblyInfoHelper.CommonDataPath and keep the recursive delete. That would wipe a user's data folder. So I'm adding an optional `common` flag, defaulting to false so existing callers are unaffected.

In common mode, any existing zalvitia.sdf is renamed to a ".saved" sibling before the test store is created. Dispose then deletes only the test file and renames the saved one back when it exists. A FilePath property exposes the sdf path so tests can check things like the absence of a leftover ".tmp" after compacting. One edge case is a crash mid-test, which leaves the ".saved" copy behind; a later run would then fail when it tries to move the leftover test file onto it, since File.Move throws when the destination already exists. That probably needs a look, but I'm keeping it simple for now. The tests should pin down that repeated create/migrate yields exactly one seeded "SQL Server" type and no projects, and that compacting keeps the rows.